The project does not build. Module1 and Class1 refer to native startup state, flags, counters and a long set of native entry points (allocators, constructors, copy helpers, archive readers and writers) that are not declared anywhere. Several record and settings types they point at are missing too. Two existing opaque types, PointTable and ValueRow, are declared much smaller than the records they stand for, so any sizeof or pointer stepping over them is wrong. I want all of these declared with the right sizes so the code compiles. The native library is never actually loaded at runtime.

Today this file holds a set of opaque native types that Module1, NativeDataAccess, ProductLineSeeder and Class1 point at. Each is a sequential struct with a fixed Size and no fields, plus the Progress enum. It declares nothing callable. Yet Module1 and Class1 read and write startup-reason values, several bools and an int, a pair of function-pointer table pointers and a startup state. They also call many short-named native routines such as f, g, j, arc, asn, atp, awn and axh, and overloads of a and b. None of these resolve, so the build fails. The names are unclear, and I keep them exactly as the callers use them rather than renaming call sites across the project.

The sizes are the second problem. PointTable is declared at 8 bytes and ValueRow at 20. The code that walks them expects much larger records, so sizeof and pointer arithmetic over them come out wrong. I move both down with the larger types: ValueRow becomes 264 and PointTable 792, which is probably three rows. I also add the record and settings types the allocators hand back, each with its own fixed size, and a one-byte anchor type.

For the members, I open an unsafe partial Module1 in this file, next to the types they use. A separate stub implementation with bodies that throw would be the other route. But the callers expect static externs, and a single DllImport constant naming one library keeps the declarations uniform and obviously non-functional. The comment records that the native side is absent and never reached. The other Module1 declaration has to carry the partial keyword; the unsafe modifier here covers only this declaration's members. That still needs a look.

A few members are not plain imports. They forward to helpers that already exist under readable names: SystemTimeToVariantTime, DestroyText, AssignText, CopyProductRecord, CopySizeTable and CopyPriceTable. So the a overload for SystemTime and double, ajh, ais, and the three a copy overloads just delegate to them. I still need to confirm those helpers exist with matching signatures.

There are some edge cases to watch. Overloads of g differ in both parameters and return type (bool g() versus void g(LanguageSupport*)), which C# allows because the parameter lists differ. The several a and b overloads are told apart by parameter count and pointer type, so each parameter has to match exactly what the call sites pass. One b overload takes a managed object next to a pointer. That would only matter for marshalling if it were called, and it never is. The function-pointer parameters and fields need C# 9 and unsafe code enabled in the project, which the existing pointer use suggests is already on.

A test should pin down the struct sizes with sizeof: 264 for ValueRow, 792 for PointTable, and the listed sizes for the new records. It should also check, by reflection and without invoking anything, that each Module1 import exists as a static extern with the expected parameter types. A clean build of every project that references Module1 and Class1 is the main proof. Nothing should try to load the native library.